The research method UiPathXmlTest1 reads a toolbox file's Block elements with its own inline XML query. The generator class parses the same file in a separate way. Both should read toolbox blocks the same way, so a change to how blocks are located only needs to happen in one place.

Right now UiPathXmlTest1 loads sourceToolBoxXamlPath with XDocument.Load, takes Root!.Elements("Block"), and builds a set of their Name attributes. CsClassesCreater has a private LoadBlocks() that runs the identical query against mainToolboxXamlFile(). So the rule for finding blocks lives in two places, and they could drift apart if the toolbox format changes. That is the only reason for this change. I am not fixing a bug.

Making the instance method public would not help, because it is bound to the constructor's file delegate, and the research code has its own path. So I'm adding an internal static LoadBlocks(string toolboxFile) that holds the query, and the private overload now delegates to it. The research method calls the static one and keeps its Name projection and ToHashSet. The System.Xml.Linq using is dropped, since only Attribute is still needed there, and that works through extension-free member access on XElement. I should compile to confirm the XElement type still resolves without the import. Behaviour should stay the same: a missing Root or Name attribute still throws as before. A test should check that both callers return the same block names for a sample toolbox file.